In multiplayer, an action's materials are meant to be granted by the server as action credit: a held wallet plus the chests of any pieces the credit covers. The client's network view, though, can only be built from the chests it captures live, so an action can neither plan nor commit against what it has actually been granted. I want a view that reads from that credit while still anchored to the station's network. Rereads must return the credit's current holdings, not the chests behind it. Separately, callers need to find the item in one slot of a captured chest.

Today every `NetworkContext` comes from `Capture`, reached through `At(player, origin, committable)`, so its selected snapshots and `ContainerStock` always describe the chests in range. `Reread` walks the chosen container ids, checks the local player and whichever chest they have open, and re-snapshots the chests. Nothing lets a view stand on anything other than the live chests. Once the server hands out action credit, the planner and the commit step need to see the credit's sources in place of the chests. If they read the chests, they would plan against stock the player was never granted and would disagree with what the server accounts for.

I'll add an optional credit to the private constructor, defaulting to null so the existing capture path stays as it is, and expose it as `Credit`. A new factory, `Credited`, still runs `Capture` at the origin. It does this only to get the resolved network, the capture time and frame, and the entries by id, so the view stays anchored where the station's radius is measured. For everything else it swaps in `credit.Sources` as the selected containers, and it recounts `ContainerStock` from those sources with a `ResourceCounter` built on the session config. The capture inside is always taken with committable false. Whether the credited view can commit is decided by the `locked` argument. I'm also adding `IsLocked` as another name for `IsCommittable`, since "locked" is how the credit side talks about the view it commits from. Building the credited view as a second kind of context, rather than as a separate type, keeps every consumer of `NetworkContext` working unchanged.

`Reread` has to respect the credit. If it fell through to the chest path, a credited view would silently come back with real chest contents after the first spend. So when `Credit` is set, it returns the credit's sources whose ids are in the requested set and stops there. The credit object is the place that knows what it holds now. `At` gets a default of false for `committable`, which spares read-only callers the flag. Callers that pass it explicitly behave as before.

The new `ItemAt(chest, slot)` returns null when the id is not in the capture or when the entry's container has gone away. Otherwise it maps the flat slot index to a grid cell with `GameSnapshots.GridPosOf` and the inventory's width, counting row by row the way the snapshots do, and returns what `GetItemAt` finds there, which is null for an empty cell. Callers elsewhere, probably the credit and panel code, need to move to `Credited` where an action holds credit. I still need to check how those callers decide between the locked and unlocked views.

Tests should pin down several things. A credited view's selected containers and `ContainerStock` reflect only the credit's sources, while its network comes from the origin. `IsLocked` follows the `locked` argument. `Reread` on a credited view returns only the sources whose ids were asked for, and never chest snapshots. `ItemAt` returns null for an unknown id, a destroyed container and an empty slot, and it resolves a slot past the first row to the right cell.